Several level and transition scripts are cluttered with dead temporaries around simple Unity property updates. Moving `leavedummy` up or down by 520 units, or setting the alpha on `smallpan` or the transition overlays, is buried under throwaway variables that receive a copy of a value and are never read. This makes these hot spots hard to read and review, and it hides what actually changes on screen. The goal is to read each of these updates as a plain get-modify-set of a position or colour, with behaviour in every level, menu and transition exactly as it is now.

In gamecontrol_lvl07, every place that shifts `leavedummy` or changes the alpha of `smallpan` copies the current `Vector3` or `Color` into a local, sets one component through a chained assignment, and writes the struct back through another chained assignment. The chained targets (`y`, `x`, `vector2`, `num2`, `num3`, `color4`, `color6`) are declared and filled in, but nothing reads them. They only make the reader look for a later use that does not exist. The transition class has the same pattern in its fade-in and fade-out coroutines and in the step that copies the `transbg` alpha onto `infotrans`.

The change itself is mechanical. I drop each write-only temporary and keep the real work: read the struct, set the one component, assign the struct back. I have to keep that round trip because `Vector3` and `Color` are value types. Writing a component directly on `transform.position` or `material.color` would not compile, so folding the whole thing into one line is not an option. I also keep the explicit `(float)a` casts on the alpha values, and in the transition fades I keep the `int a` start values of 1 and 0. In gamecontrol_lvl07, some locals from the same chains (`num`, `num2b`, `position`, `color`, `color5`) may still be read later in their methods. I have not confirmed that they are unused, so I leave them for now rather than risk breaking a later reference.

None of the loop conditions or comparisons change. The fade loops in transition still test `<= 0f` and `>= 1f` exactly as before, and they still step by 0.05 with the same `WaitForSeconds(0.04f)`. The existing comment about a step landing exactly on 0 stays true, because the arithmetic is identical. Callers see no difference: the same numbers are written to the same properties in the same order.

A check should pin down that `leavedummy` still ends up 520 units above or below where it started on each path. It should also confirm that `smallpan` alpha becomes 1 when the congratulation UI appears and 0 when it hides. Finally, it should confirm that the `transbg` fades still start at 1 or 0 and run through to their end conditions at the same pace.